Two jobwork stitch read methods have problems. If anything fails while reading rows in Read_JobworkOut_Stitch or ReadAll_Jobwork_Stitch_Out, the data reader stays open on the connection. Later reads on that connection then probably fail as well. The reader should be closed on the error path too, just as it is on success.

Separately, the list method's check for "no start date given" never seems to match the default date. Date-range and year filtering may therefore be applied when the user set no start date. An empty start date should mean no date filtering.

Both methods open a connection with objCmp.ConnectForReader(0), build SQL, call ExecuteReader and loop over the rows. The reader is a local declared inside the try block at the point of ExecuteReader. The existing comment says it is closed only on the success path. When an exception is thrown mid-read, for example a conversion failure on a column or a bad value, the catch logs, shows a MessageBox and returns null. It never touches the reader, because the reader is out of scope there. MySQL allows one open reader per connection, so the next command on that connection probably fails. I also want to correct that comment so it describes the new behaviour.

My fix is to declare the reader as null before the try in each method, assign it from ExecuteReader, and close it in the catch when it is not null. The null check matters because the exception can come earlier: during connecting, building the SQL or executing. In that case no reader exists. A finally block or a using statement would also work. But the success path already closes the reader in its own place, and I want to leave that path alone. Closing in the catch keeps the change small and matches what the comment promises. Closing an already closed reader is harmless anyway, so this is not a correctness trade-off.

In ReadAll_Jobwork_Stitch_Out the start-date guard compares strStartDate against "1-1-1". That literal looks like an unformatted default date. Whatever builds strStartDate probably formats it as year-month-day with padding, so an unset date would come out as "0001-01-01" and never equal "1-1-1". The year and date filters would then always be appended. I still need to check how strStartDate is produced to confirm the format before I change the sentinel to "0001-01-01". Any other place in this class that uses the same sentinel also deserves a look.

For tests, I would make a row fail partway through the read, then call the method again on the same connection and expect it to succeed rather than complain about an open reader. I would also make the failure happen before ExecuteReader, to confirm the catch does not throw on a null reader. For the filter, a call with a default start date should produce SQL without the date or year condition. A real start date should still add it, including the rule that the year filter applies only when the whole range lies inside the company's current year.